The ellipsoid–triangle contact result carries a world-space nearest-point field that nothing uses. We still compute and store it for every contact. It should be dropped so the contact holds only what callers rely on, the push-out direction, and the per-contact work gets lighter.

Today ContactPoint holds two things: Point, the triangle position nearest the ellipsoid, and PenetrationDirection, the unit vector pointing back toward the ellipsoid's centre. When a contact is found, the code builds Point by scaling the local closest point by e.Radii, rotating it, and adding e.Center. That is a vector transform per contact whose result, as far as I can tell, nothing reads. Keeping a field that isn't needed also suggests consumers should trust it, and it has to be maintained.

I'm removing both the field and the assignment rather than leaving the field zeroed, because a zeroed Point would be misleading. The computation of worldNormal and the return value stay as they are. Other code may still read contact.Point, so I need to search the project and update any reader, including tests. After that, the project has to compile, and existing collision tests should still produce the same PenetrationDirection for contacts on faces, edges and vertices.